The tests that drive the hero off the left edge of map 1 each have to clear the room's robots themselves before calling the shared walk-out routine. If a new test forgets, robots can interfere and the test becomes flaky or misleading. The walk-out helper should always start from an empty room, so callers need no setup. One test also wraps its start routine in a needless lambda; pass it directly.

Right now LeaveLeft resets GameplayScreen.map to a clone of map1 and places the hero at x = 6, y = 96, then walks him out. It assumes the room has no robots but never ensures that. Each caller, including the score-740 test and the score-85000 test, does level.Set("enemies", new List<Robot>()) itself before setting the score. That spreads an unstated precondition across every caller. I'll move the enemy clearing into LeaveLeft, next to the map reset, and drop it from the two callers. That keeps "start from a clean, empty room" in one place. I'll also update the comment to say the hero leaves an empty room.

One ordering detail: the score-740 test reads botsSpawned before calling LeaveLeft. Clearing enemies afterward replaces only the enemies list, so it probably doesn't touch that counter. Still, I should check that nothing between the score assignment and the walk depends on the list already being empty. Separately, Start_SplashGivesWayToTitle can pass Start as a method group, since Start already takes a GameRun. No new test is needed. The existing leave-left tests should still pass, which shows that the room transition happens with no robots present.